In the back office, an administrator who may manage adverts or friendly links but may not delete them cannot list, reorder or hide anything: every action on those pages is refused unless they also hold the delete power. Only deleting should need that power. Link names containing characters like < or > also come out as raw markup in the link list instead of as text. Saving a link with "delete image" checked can remove whatever file the stored logo path points to, even outside the upload folder. Empty submissions to the delete-selected and reorder actions should fail cleanly.

Right now office_advert wraps its action dispatch in a check for ad_del, and office_firendlink wraps its whole action block in a check for link_del. So "order" and "state" on adverts, and "order" on links, are only reachable by someone holding the delete power. Someone granted only ad_manage or link_manage gets past the page's general gate but then can do nothing useful. The fix is to narrow each condition: in office_advert the ad_del check applies only when the action is "del", and in office_firendlink link_del is required only when the action is "del" or "del_list". I prefer this to adding separate checks inside each branch because it keeps the existing structure and reads plainly: other actions go through, deletions need the extra power.

The link list builds its HTML by concatenating the name and logo straight into an anchor and an img src inside a title attribute. A name like "Renamed <Co>" therefore comes out as markup. I'll pass the name through HttpUtility.HtmlEncode in all three branches, including the plain-text one with no logo, and encode the logo path too, since it sits inside a quoted attribute. The stored value stays exactly what the user typed; only the output is encoded.

In office_firendlink_edit, when "delete image" is ticked, the code deletes Server.MapPath("~") plus the stored Logo if that file exists. The logo can be set from a free-text url_logo field, so a value with ".." segments resolves outside the upload area. I'll require, in addition, that Path.GetFullPath of the target starts with the full path of upload\photo\. Normalising both sides with GetFullPath is what makes ".." segments count; a plain prefix check on the raw string would accept "upload/photo/../../keep.txt". Uploaded logos live under upload/photo, so legitimate deletions are unaffected.

Two handlers also break on missing fields. DeleteAll reads Request.Form.Get("link[]") and calls TrimStart on it, which throws when nothing is selected. Order compares friendlinkids with "" and then trims it, so a null value throws as well. I'll default link[] to an empty string and switch Order to string.IsNullOrEmpty. With those, the existing empty-input handling presumably sends the user to error.aspx rather than crashing; I still need to confirm that for both paths.

The tests should pin each of these down. For adverts, as a clerk holding only ad_manage, the list should show the advert's file, order and state should succeed, and del should land on error.aspx. The stored row should then read "Summer sale|3|0|top|1", proving the clerk's reorder and hide took effect. For links, save a name with angle brackets, check it is stored verbatim and rendered as "&lt;Co&gt;" in the list. As a clerk with only link_manage, reordering works and del is refused. For the delete-image guard, write a keep.txt at the site root. Update the uploaded link with "delete image" and a url_logo that climbs out of upload/photo, and assert the real uploaded logo was removed. Then update again with "delete image", so the stored traversal path is the deletion target, and assert keep.txt still exists.

Finally, posting del_list without any link[] and order without friendlinkids should each end on error.aspx. The existing admin deletes at the end should still leave no rows behind.